The orbit camera script is hard to read and maintain. Every Unity type and call is written out with its full namespace. It also has redundant casts, explicit default-value initialisers, a throwaway local in Start, and layers of extra parentheses around simple arithmetic. All of this buries what the camera actually does: orbit, zoom and pitch clamping. Anyone tuning the camera has to decode the noise first. The script should read like ordinary hand-written Unity C#, and the camera's behaviour in play mode must stay exactly the same. The neighbouring iTween sample script needs the same tidying.

OrbitCamera works as it is. In LateUpdate it accumulates yaw and pitch from the Horizontal and Vertical axes scaled by deltaTime, clamps pitch through ClampAngle, and zooms by a fraction of the current distance from the Mouse ScrollWheel axis. It clamps distance between minDistance and maxDistance, builds a rotation with Quaternion.Euler, and places the camera behind the target and raised by targetHeight. The problem is presentation, not logic. Every reference is spelled UnityEngine.Something, and the file imports System, which it never uses. Fields carry initialisers like default(float). Start assigns a local framerate of 200 and then casts it to int again. The position line casts target to Component only to reach .transform.position.

My plan is to import UnityEngine and drop the namespace prefixes throughout. I will leave [System.Serializable] and [System.NonSerialized] fully qualified, so the file needs no System import at all. The default initialisers can go, because C# fields already start at their default values. The NonSerialized attributes stay exactly where they are: on yaw, pitch, rotation and position, and not on _transform. Changing that could alter what Unity serialises. Start can assign Application.targetFrameRate = 200 directly.

The one spot where I am replacing an expression rather than just stripping noise is the target position. target is already a Transform, and a Transform's .transform returns itself, so target.position is the same value. In ClampAngle I only remove the doubled parentheses around the conditions. The strict < -360 and > 360 comparisons and the final Mathf.Clamp stay as they are.

I also want the floating-point results to be bit-for-bit identical. The arithmetic refactor has to keep the evaluation order, not only the mathematical value. The old zoom line multiplies the axis by deltaTime, then by zoomRate, then by Mathf.Abs(distance). Written without parentheses, C#'s left-to-right association gives that same sequence. The same holds for the yaw and pitch lines, which multiply axis, speed and deltaTime in order. In the position line, rotation * Vector3.forward * distance groups the same way as before, and the offset vector is still added inside the subtraction. I will not reorder factors for looks, because the existing comments cite concrete numbers that assume this formula. One example is a move of 0.4 at distance 10 with zoomRate 20.

The bare names introduce one risk. If the project defines its own Input, Time, Mathf, Application, Transform or similar type in the global namespace, the unqualified references would resolve to it instead of UnityEngine's. That probably isn't the case, but I still need to check before relying on it. The ScaleSample script gets the same treatment. The ((Component)this).gameObject.transform chains become transform and gameObject. The explicit object array passed to iTween.Hash becomes a plain argument list, which should compile to the same call if Hash takes params object[]; that needs a quick look. The logic stays the same: x scale set to 0, ScaleAdd with the 10-second default time, ColorTo blue, and Stop once x reaches 1.

For verification, both scripts must compile without new warnings. A play-mode check should show identical camera behaviour. Starting yaw should be the negated target yaw. Pitch should stop at its limits, scroll zoom should stay inside the distance clamp, and the camera should sit at the expected height above the target. A small edit-mode test of ClampAngle would pin the refactor. It should cover values just inside and beyond ±360 and values outside min and max, with results matching the current implementation.